The Zendadex-to-Ixsalio inflow node schema updater still builds its alternator on the old per-element alternative type, PressureJunction. The other updaters now use the consolidated alternative types. It needs to point at the dry-load alternative so inflow data migrates into the right place.

The inflow node updater builds a DynamicAlternatorNonCached from DataSet and the SS2 data set. It passes AlternativeType.PressureJunction as both the source and the target alternative type, and it uses that same type even for wet wells. Its field maps are InflowFieldMap and "InflowHydrographList". The companion updater deletes the old "InflowList" and "InflowListCount" fields from the dry-load alternative. So PressureJunction no longer names the alternative that holds inflow data, and the migration would probably read and write the wrong alternative. I'll swap both arguments to AlternativeType.DryLoadAlternative. That matches the deletions, and it fits the single-type behaviour the comment describes. With PressureJunction gone, the Components and Enumerations usings look unneeded here. They appear to be dropped in sibling files too, but I still need to confirm the build.

A test should upgrade a model holding both a pressure junction and a wet well. It should then check that both nodes' inflow collections and hydrograph lists land in the dry-load alternative. It should also check that they survive the later field deletion.